The packed-field widths in the Villeggio browsers are written with a confusing mix of size names. The same two-bit or four-bit field is called "Nibble", "HalfByte", "Low", "Upper", "Two", "Four", "Double", "Quad" or "Byte" depending on the version. In V6, call strategies and thermostat time slots are even labelled "Nibble". Readers cannot tell how many entries share a byte. Each packed field should state its bit width plainly and the same way in every version.

Today the V6 browser declares CALLSTRATEGY_ELEMENT_SIZE and THERMOSTATTIMESLOTS_ELEMENT_SIZE as NibbleSizes.Nibble, and EQUATIONMODE_ELEMENT_SIZE and INPUTMAXALARM_ELEMENT_SIZE as NibbleSizes.HalfByte. The sibling browsers describe the same fields as Low, Upper, Two, Four, Double, Quad or Byte. In V1, a comment says call strategies are nibble-sized, two per byte. So the names do not say reliably how wide an element is. I am replacing them everywhere with width-based names: NibbleSizes.TwoBits for call strategies and thermostat time slots, and NibbleSizes.FourBits for equation modes and maximum alarms. The V6 constants move in step with V1, V5, V7 and the base Villeggio browser. Keeping a set of aliases would leave the ambiguity in place, so every browser uses one name per width.

The risk is that this is more than a rename. I still need to check what value the old Nibble and HalfByte members resolved to. If Nibble was not two bits, V6's call strategy and thermostat slot sections now pack four entries per byte instead of two. That would move every later offset in the memory map. The same applies to V1's maximum alarms, which go from a full byte to a nibble. Any code that still names the old members has to move too, and the enum itself probably loses them. A test should pin down, for V6, the byte length of each affected section, the offset of the section that follows, and a round trip of known values through the packed call strategy and time slot entries.